The 3D wrapper code that bakes and builds tile geometry no longer compiles against the current geometry and shape APIs, and one expression in it does not do what its comment says. When materials are baked for tile regions, the cache key is meant to be the tile ID followed by the joint material's hash code. That way the same tile on a different joint material is baked separately within one call. The file needs to build again, and the key has to be text built from both parts, so that tiled regions and their top surfaces render with the right materials.

When a tile region's material is baked, the lookup key into backedMaterials is built as `tileRegion.Tile.TileID + ...Material.GetHashCode()`. TileID is numeric; the tiling tests construct tiles with a uint id. So this is an arithmetic sum and not the concatenation the comment describes. The sum cannot be assigned to a string. Even if it could, unrelated tile and material pairs whose numbers add to the same value would share a baked material. Calling ToString on the ID first makes the `+` a string concatenation: the ID's text followed by the hash. That is the behaviour the comment asks for, and it is the smallest fix.

The other breaks are call sites that have drifted from their callees. Both places that build geometry call WrapperObject.BuildExtrudedArea: the tile piece with the thickness and repeating profiles, and the top face with the region and upper location. The method to call is BuildIndexedFaceSet, and the argument lists stay as they are. After each call the code still runs AddTexCoords on the result, so whatever texture coordinates the builder produces are still overwritten per vertex. ShapeTools.FindNearestShape now returns the nearest point through an out parameter rather than ref. I switch the argument to out. The `default(Point2D)` initialisation becomes redundant but harmless, so I leave it. The returned point still feeds the floor thickness lookup that offsets the tile base plane.

Beyond getting the file to compile, I should check that the two call sites resolve to the overloads I expect, since they pass different argument shapes. A useful test lays the same tile over two regions with different joint materials and checks that two distinct baked materials come out. A second check lays the same tile and material twice and expects the cached material to be reused.